The account-level file download request service is missing operations that the file download request contract expects. It cannot start a transaction download, look up or cancel a request by its id, or fetch the finished file with a download token. These should work for account-scoped callers the same way they do elsewhere.

Today this service can create file requests with a `RequestType` and exposes an indexer that returns a per-request instance with `GetStatusAsync`. It has nothing for starting a transaction download, cancelling a request, or downloading by token. The `IFileDownloadRequest` contract probably grew these members, much as other services are gaining `DownLoadAsync` members, so this class has to provide them. I don't want to duplicate logic, so each new member delegates to code that already exists. Status lookup goes through the indexer. The transaction download goes to `TransactionInstanceService`. The token download goes to `FileDownloadRequestInstance`, and I keep only the stream (`Item2`) from the tuple it returns.

One edge case is an empty `_accountNumber`. I pass null in that case, probably so the transaction service treats it as no account scope rather than filtering on an empty string. For cancelling, I call `MasterService.CancelFileRequest` and then read `GetFileStatus`, so the caller gets the status after the cancel instead of a stale one. What `MasterService` does with an unknown id still needs a look. Tests should check three things: an empty account number reaches the transaction service as null, cancel returns the refreshed status, and the token download hands back the file's stream.